Saving and loading guests still carries a "group parent" link between guests. Each guest stores the list index of another guest, and loading needs a second pass to reconnect them. We no longer want that link in the save data. Each guest should save and load from its own record and the buildings list alone.

Today SerializeHumans passes the whole humans list into Human.Serialize, which writes humans.IndexOf(groupParent_) as the last int of the first int array in its record. DeserializeHumans allocates a groups array and gets each guest's index back through an out parameter. After every guest is read, it loops again and sets groupParent_ only when the index is between 0 and n-1. Nothing else in this loop needs the humans list, so dropping the link lets Serialize and Deserialize take only the buildings list. The second loop and the array go away, while the home and reserve fixups and UpdateStaff stay as they are.

This changes the record layout: one int fewer per guest. Saves written before the change probably will not read back cleanly unless something else handles the old layout, and that still needs a look. Human.Serialize and Deserialize must drop the field in step. A test should round-trip several guests and check that each guest's home, reserve and queue fields come back the same.